Two problems in the text-driven player that runs the game from commands. First, a command that expects a point but is given fewer than two numbers makes it index past the end of the words, when it should tell the user to give X and Y and carry on. Second, the screen listing says nothing about particle effects: it does not show their size or whether they are emitting. Tests and anyone playing from the console need both, to read effects such as fire or water.

Right now Point builds touch straight from w[at] and w[at + 1]. A command like "tap" with one coordinate, or none, therefore reads past the end of the array and throws instead of being handled. I want a length check up front: if w.Length is less than at + 2, print "Give a point: X Y" and return false, so the caller treats it as a failed parse like any other bad input. A test could send a point command that is missing a coordinate and assert that this message is printed and nothing crashes.

The screen dump builds the shows string from Text, Image fill and the Spine animation. I'll add two ParticleSystem parts: " size" with startSize in the same "0.00" invariant format as fill, included only when startSize is above zero, and " emitting" when enableEmission is true. They stay as separate conditions so that a system with no size but still emitting gets listed. A non-empty shows also makes a non-control object show up when it is on screen, so particle objects start appearing in the listing. Tests that match exact output probably need a look.